Bank reconciliation fails on machines whose regional settings use a comma as the decimal separator. When the statement is matched against ledger entries, the credit and debit amounts are built into a row filter, and a figure such as 1250,50 either throws or matches the wrong rows, so checked lines never reconcile. Matching should work the same whatever the user's culture is. The reconciliation grid can also fail to load when the statement table has no MatchEntryNO column. It should load normally in that case.

When the grid is set up, the code hides several helper columns on grdvwBankStatement by indexing Columns by name and setting Visible to false. MatchEntryNO is one of these. If the bound table lacks that column, the name lookup probably returns null, and setting Visible throws a NullReferenceException, so the whole setup fails. The simplest fix is to check the column for null before hiding it. I'm guarding only MatchEntryNO because that is the column I know can be missing. MatchID, AllocateCredit and AllocateDebit stay as they are. Whether they can also be absent still needs a look.

The bigger problem is in the matching loop. The code builds DataTable.Select expressions by joining strings: "[Check?] = true AND Credit = " plus dataRowitem["Credit"].ToString(), and the same for Debit. The same pattern is used on dtBankReconcilation, with BankID added from drMatch[0]["MatchID"]. ToString() uses the current culture. The DataTable expression parser, however, expects a period as the decimal point. Under a culture like de-DE or fr-FR, 1250.50 is rendered as "1250,50". The parser then either rejects it or reads the comma as something else, so Select throws or returns the wrong rows. I'll convert each amount with Convert.ToDecimal and format it with CultureInfo.InvariantCulture. That always gives a period and no grouping separators.

Another option is to filter with LINQ and compare the values directly, which would avoid string expressions entirely. That would change the structure of both Select calls and the existing match logic: the first-match behaviour and the count1 limit. I want to keep that logic exactly as it is, so I'm only changing how the numbers are written. The boolean parts and BankID are left unchanged. MatchID is probably an integer, which has no decimal separator, though this is worth confirming. Convert.ToDecimal will throw on DBNull, so Credit and Debit are assumed to be non-null here. I should check whether any source can leave them empty.

A test should run reconciliation under a comma-decimal culture with fractional amounts, such as 1250.50. It should assert that the matching statement and ledger rows are found, and that the results are the same as under the invariant culture. A second test should bind a statement table with no MatchEntryNO column and confirm that the grid loads without an exception.